In the category rename box, the 20-character limit is enforced wrongly. Once a name reaches 20 characters, every key press is cancelled and the "分类名长度不超过20！" tip appears, even Backspace, Delete or the arrow keys. The user cannot shorten or edit the name. Meanwhile, Shift-modified letters skip the length check completely, so the limit can be exceeded. The limit should stop only input that would actually make the name longer. Editing, deleting and replacing a selection should keep working at any length.

In the KeyDown handling for `textBoxNodeX_Class`, there is first a check for keys that type forbidden file-name characters. After it comes `else if (keyArgs.Shift)`, which contains a nested check for the Shift combinations that produce `:`, `*`, `"`, `<` and `>`. The length check, `Text.Length >= 20`, is a sibling `else if` after the Shift branch. Any key pressed with Shift therefore enters the Shift branch and never reaches the length check, even when the nested condition is false. So Shift+letter types past 20. For every non-Shift key, the length check ignores which key it is. At 20 characters, Backspace, Delete, arrows and Home/End all get `CancelKey` attached and show the tip.

My fix has two parts. First, I fold the Shift test and the key list into a single condition, so unrelated Shift presses fall through to the length check. Second, the length check should fire only when the key types a character and there is no selection, because a selection is replaced by the typed character and the length does not grow. For "types a character" I use key-code ranges: Space, `D0` through `Z`, `NumPad0` through `Divide`, and everything from `OemSemicolon` upward. I prefer this to a list of editing keys to let through, since a list like that is easy to leave incomplete. The upper range is broad and probably also matches a few non-typing codes, which is acceptable here.

Tests should cover these cases at exactly 20 characters. Backspace, Delete and the arrow keys are not cancelled. A letter, a digit, a numpad key and Shift+letter are cancelled and show the tip. Typing over a selection is allowed. Shift+; and similar still show the forbidden-character tip.